The shared duration-formatting helper is called `FormatLenght`, a misspelling that every caller has to repeat when showing or saving a run's elapsed time. Rename it to `FormatLength` everywhere so the API reads correctly and people can find it by searching for the right word.

The static helper `FormatLenght(TimeSpan)` builds a fixed "dd:hh:mm:ss" string from the span's days, hours, minutes and seconds. Only its name is wrong. In this file it fills `valueBackupTime.Text` from `report.Delta`. Other places call it too: the status bar label that reads something like "SUCCESS : " plus the duration, and the XML writer that puts the duration into the `Delta` element. I am renaming the method and leaving its body alone, so every caller keeps getting the same output.

I am not keeping an old-name alias that forwards to the new one. Every call site I know of can change in the same pass, and a leftover misspelled alias would let the typo live on. I still need to search the whole solution, including any reflection or string-based lookups, for `FormatLenght` so that no reference is missed.

The only test needed is that the renamed method returns the same text as before for a sample span, for example a sub-day span and one of more than 99 days.